Several enemy behaviours are off. The ninja and Titan enemies spawn a special coin when they die, on top of the normal coin, so a kill pays out twice. After the ninja's attack routine its movement speed does not return to normal. During the Titan's second attack, leghtchangeposition is left true. The spawner's total ninja output, once its rock and ninjas are destroyed, also needs checking. Each kill should give exactly one coin, speeds and state flags should recover, and tests should lock these down.

Right now `inimigo`, when `inimigovida` reaches 0, picks a random entry from `EspCoinPrefabs`, instantiates it at height 7, and then destroys itself. `TitanenemyColosal` does the same in its death branch. The existing test only checks that "Coin(Clone)" appears in the spawned list, so a second drop goes unnoticed. I think the regular coin comes from another drop path. I'll remove the EspCoin instantiation from both death branches and keep only `Destroy(gameObject)`, so that one path owns the drop. That seems safer than removing the general coin drop, which the tests already expect. The tests should then assert a single "Coin(Clone)", not just its presence.

In the ninja's attack coroutine, `leghtchangeposition` and `podeatacar` go true, it waits 0.5 seconds, and then both reset. `moveSpeed` is never set back, so I'll set it to 5 after the wait. The test can check `moveSpeed` equals 5 about 1.6 seconds into the approach, then go on with the existing Doton timing. In the Titan coroutine that disables the collider and enables `Corpocolider`, `leghtchangeposition` is set true, which looks wrong, so it becomes false. With `Random.seed = 9` and six seconds of play, `randonsegundoattack` should be 2 and the flag false. A shuriken kill should then leave one coin.

For the spawner, I'll add a test that starts it, destroys `movementninjarock` and every live ninja, runs four seconds, and expects nine "Ninja(Clone)" spawns in total. The spawner-side behaviour needs a look to confirm the count.